Our repository model classes set `Relationship`, `KeyName`, `BackReferenceName` and `IsBackReference` on their LinqToDB `[Association]` attributes. The LinqToDB version we are moving to probably no longer accepts these, which blocks the build. Every navigation property must keep mapping and joining exactly as it does today.

On `LanguagePackResource.LanguagePack`, the association is defined by `ThisKey=nameof(LanguagePackID)`, `OtherKey=nameof(LanguagePack.LanguagePackID)` and `CanBeNull=false`. It also carries `Relationship.ManyToOne`, the FK `KeyName` and a `BackReferenceName` that points at `LanguagePack.LanguagePackResources`. As far as I can tell, those extra properties only describe the relationship and do not affect how a query is built. The join comes from the key pair, and `CanBeNull=false` controls whether it is an inner join. I am dropping the extra properties rather than keeping the old package or suppressing warnings, because that only puts off the upgrade.

I leave `ThisKey`, `OtherKey` and `CanBeNull` exactly as they are so that generated SQL does not change. The FK name stays in the summary comment, so the documentation is kept. The collection side in other models uses `IsBackReference=true`, and it needs the same cleanup. I should search the whole project for any remaining uses of these four properties, including the fully qualified `LinqToDB.Mapping.Association` form. A test should check that querying through `LanguagePack` still produces an inner join on `LanguagePackID`, and that loading `LanguagePackResources` still returns the related rows.